Multi-line text in this text control is broken. When the text contains newlines, every visible line is drawn with the first line's content. The measured height is that of a single line rather than of all lines stacked. Each line's recorded width and glyph count drop the line's last glyph. Clicking or hit-testing on a later line returns positions from the start of the whole text instead of that line. Layout, measuring, drawing and hit-testing should all treat each line as its own range of glyphs, so that multi-line text looks and behaves correctly.

Right now the line-splitting loop records each line as a LineRecord. It starts at beginIndex and holds (curIndex - 1) - beginIndex glyphs, and its width runs from positions[beginIndex] to positions[curIndex - 1]. When curIndex is the newline, that range loses one glyph. The width also stops at the start of the last real glyph instead of after it, so it leaves out that glyph's advance. A line "ab" would come out with one glyph and the width of "a". Using curIndex - beginIndex as the count and positions[curIndex] as the end point fixes both. This probably works because the pen position stored at the newline is where the last glyph ends. For two newlines in a row, curIndex equals beginIndex, which gives a zero count and zero width, matching the comment about empty lines.

Measuring takes Math.Max of the line heights. The comment calls this deliberate, but a stack of lines plainly needs the sum, so I'll add the heights together and still take the widest line for the width. Rendering loops index from firstLine to lastLine but calls GetFormattedLine(firstLine, ...). That explains why every line repeats the first one. The call should use index.

Hit-testing is the subtle part. Every LineRecord shares one positions array. GetTextPositionFromDistance scans that whole array from 0 and compares absolute X values against x. For any line after the first, the result is counted from the start of the whole text rather than from that line's first glyph. I could build a separate positions array for each line, but the shared array is how records are built everywhere, and callers already expect hitPos to be an offset into the full text. So I'll keep the shared array and limit the scan to GlyphStartIndex through GlyphStartIndex + GlyphCount inclusive. Each X is measured relative to the line's first glyph. The lower clamp becomes GlyphStartIndex rather than 0, and the fallback becomes GlyphStartIndex + GlyphCount rather than the array's last element. The inclusive upper bound is only safe because the new width already reads positions[curIndex]. I still need to check how the final line, the one with no trailing newline, is recorded, so the scan can't go past the end of the array. The maxIndex local probably ends up unused.

The caller that picks an iteration direction from hitPos and birthPosition should keep working, because it still gets absolute offsets. I'll update its comment to say the search now covers only this line's slice.

Tests should check several things. Measuring "a\nb" should give roughly twice the height of "a" and the width of the wider line. A two-line text should render each line's own glyphs. A line's width should include its final glyph's advance. Hit-testing the second line at x = 0 should return that line's start index, and a point past its end should return its last index rather than the end of the whole text. An empty line between two newlines should produce a zero-width record.